The wing bag slot's checks for whether an item is a wing feather fail to build now that an item's base type is stored as a plain integer rather than as an `ItemType`. The wing bag needs to build again and behave as before. Wing feathers must still get the Equip/Sale tooltip and equip on double-click while the wing feather frame is open.

UIWingBagSlot checks `observedItem.baseItem.type == ItemType.WING_FEATHER` in three places:
- the equip path, which calls `WingManager.MyWingManager.Replace(observedItem, false)`;
- the single-click path, which shows the tooltip with Equip and Sale callbacks when `ID_WING_FEATHER_FRAME` is active;
- the double-click path, which replaces directly when that frame is active.

Since `baseItem.type` is now an int, comparing it with an enum member does not compile in C#. The fix is to compare the int against the enum value converted to int. I could cast the field to `ItemType` instead. However, the other slots and frames (BuyItemFrame, UIEquipmentSlot, InvEquipment) cast the enum side, `(int)ItemType.X`, so I follow that for consistency. It also keeps working if the stored type ever holds a value the enum doesn't name.

The logic itself should not move: the null check on `observedItem` and the frame-active checks stay as they are. Other users of `baseItem.type` across the project probably need the same cast, which I still need to check. A test should pin that a wing feather shows Equip/Sale and equips on double-click while the feather frame is open, and that other item types do neither.